Two save-game problems need fixing. World lock state does not come back correctly after a save is serialized and loaded again. Importing an older save format also reports the wrong progression: level 2 shows as locked when it should be playable, and level 5 must not count as completed. Players upgrading from old saves, or reloading current ones, should see the same worlds and levels open as before.

The round-trip test in SaveGameTests sets sound, cloud, wallet, equipped items and achievements, then serializes and deserializes them and compares both the JSON and the individual getters. World locks are not part of that check yet. I want the inventory manager to store world lock state and restore it. The expected result after loading is that world 1 reads as unlocked and world 2 as locked, even though the test calls SetWorldLock(1, true). That probably means world 1 is always treated as open, and a world with nothing stored defaults to locked. I still need to confirm this in InventoryManager before I rely on it. The JSON equality check must also pass, so any new field has to serialize the same way every time.

The legacy-import test loads an old-format progression map with keys 5, 9 and 2. Today that import leaves level 2 locked. The corrected behaviour is that level 2 is unlocked, level 9 stays locked, and level 5 is not reported as completed. Level 6 stays completed and keeps the score of 500. This points to a mix-up in how legacy keys and values map onto level indices. The test should pin down each of these levels explicitly so that an off-by-one cannot slip back in.